CreateElementVal puts the value into the element text exactly as given. Any value containing "<" or "&" therefore produces malformed XML for SharePoint requests. Values should be escaped so the element is always well-formed. Element names should still be used as passed.

Today CreateElementVal builds "<name>" + strVal + "</name>" with no escaping on either part, and its doc comment says so. A title such as "R&D" gives a raw ampersand, which breaks any parser reading the result. The same helper exists in a second class with identical behaviour, so both copies need the same fix and updated comments. That way callers get the same output whichever class they use. I'll run the value through System.Security.SecurityElement.Escape rather than write my own replace chain. It handles &, <, >, " and ' in one framework call. I'll leave the element name alone, because callers pass fixed tag names and escaping them would hide bugs rather than fix them.

Escape returns null for a null input, and concatenation treats that as empty, so a null value probably still yields "<a></a>" as before. Tests should check that ("a", "1") still gives "<a>1</a>" and that "x<y&z" comes out as entity references. Callers that already escape before calling would now double-escape, so I still need to check the call sites.